The stage-pass panel shows the "new record" badge in cases where no record was set, for example when a run only ties the stage's previous best. The badge should appear only when the run's score is strictly higher than the best recorded before this run.

Right now the panel saves the run's score through StageManager.SetStageScore and only then, in PanelLoaded, compares GameView's Score with StageManager.StageScore for the current stage. Since the saved value already reflects this run, that equality can no longer tell a new best from a tie. If SetStageScore keeps the higher value, as the comment about the best label probably implies, then any score at or above the old best passes the check. I can't move the save later, because the high-score label has to include this run.

So I will read the old best before saving, work out a strict "greater than" against it, keep the result in a new field, and have PanelLoaded check only that field. A test should show that a tie hides the badge, a lower score hides it, and a higher score shows it. It should also check what happens on a first clear, which depends on what StageScore returns for a stage with no saved score.